In the main menu, the store does nothing. Pressing "buy points" neither opens the points menu nor, on OUYA, fetches the product list. Choosing a points pack starts no purchase and gives no feedback. "Restore purchases" does nothing at all. The pause menu should likewise send purchases to the right store for each build (OUYA, Amazon, China Mobile, otherwise StoreKit). The main menu should behave the same way: show a waiting state while a transaction runs, report failures, and let players restore past purchases. Without this, players cannot buy points from the main menu.

Right now three handlers in MainMenuView have empty bodies: PurchaseProduct, OnButtonBuyPointsPressed and OnButtonRestorePurchasesClicked. The buttons are wired and clicks reach these methods, but nothing happens. The class already has OnPurchaseFailed, and it implements OuyaSDK.IGetProductsListener, so the callback side of the store flow seems to be in place. What is missing is the part that starts each request. The pause menu's PurchaseProduct is empty as well, and I want both menus to follow the same pattern so both entry points behave alike.

For PurchaseProduct I first switch the UI: hide the buy-points menu, show the waiting panel, and hide buttonPurchaseFinish so the player can't dismiss it early. The status text is set to the WAIT_FOR_TRANSACTION_TO_FINISH key, and I start the PurchaseWaitingTimer coroutine with 30 seconds, so a store that never answers doesn't leave the panel stuck. I start it by name so it can be stopped by name later, and I still need to check that the coroutine and its matching stop calls exist in the other half of this partial class. Then I branch on build flags in the same order in both menus: GConst.OuyaBuild, then UseAmazonIAP, then ChinaMobile, with StoreKit as the fallback. For Amazon and StoreKit I remove OnPurchaseFailed from the failure event before adding it again. The menu can be opened many times, and a plain `+=` would stack handlers and fire the failure path more than once.

OnButtonBuyPointsPressed hides the level-select menu first. On OUYA, prices must come from the server before the menu is worth showing. So I show the waiting panel with CONNECTING_TO_SERVER and set ouyaRequestType to IAPInitialization, so the shared products callback knows why it was called. I then request the five "com.zenvavo.muffinknight.<n>points.m" products (5, 15, 25, 50, 100). On every other build the points menu opens at once. I still need to confirm that the OUYA products callback opens the menu once the list arrives.

For restore, Amazon uses a purchase-updates request with OnUpdatePurchseSuccessful. Everything else goes through StoreKit's restoreCompletedTransactions, with OnRestoreTransactionFinishedSuccessfull and OnRestoreTransactionFailed attached using the same remove-then-add pattern. Those handler names, misspellings included, need checking against the existing methods. There is no OUYA or China Mobile branch here, so on those builds restore falls through to StoreKit. That depends on whether the restore button is even visible there, which I should check in the menu setup.

The main-menu tests drive the menu through button names from a host. A test should pin down a few things. On a non-OUYA build, pressing buy points hides level select and shows the points menu. Choosing a pack shows the waiting panel with the wait text and hides the finish button. Pressing buy points and then purchasing twice should still fire the failure handler only once per failure. If the host cannot raise store events, the test should at least check the screen state after each click.